The status summary for the game scene and the ASCII map both work out which maze cell the opponent (and, on the map, the fires) occupies. Each does it with its own copy of the world-position-to-grid arithmetic: round x and z, then shift the column by half the column count. Two hand-written copies can drift apart, and then the text report and the map disagree about where the opponent is. I want one shared place for that conversion, so both outputs always report the same cell. Their visible output should stay exactly as it is.

Right now the summary method reads the maze's Clmns from MazeGen and builds the opponent's column inline, as Mathf.RoundToInt of x plus cl / 2, with the row as the rounded z. Map repeats the same formula for the Fire, BlueFire and Bot objects, except it names the values r and c and writes them in the opposite order. It is the same math both times, but nothing ties the two together. If someone fixes the grid origin in one place, the other silently stays wrong.

I will pull the conversion into a small static helper that takes the position and the column count and returns a named (col, row) tuple. I will give it a doc comment recording the convention: column Clmns/2 sits at x = 0, and row 0 sits at z = 0. Both call sites then deconstruct the tuple. In Map, the local variables are c and r, so the deconstruction has to be written as (c, r) to match the tuple's (col, row) order. Swapping them there would transpose the marks, and the current formulas cannot catch that. I prefer a tuple helper over keeping the locals with a shared offset constant, because the rounding and the offset belong together.

Behaviour should not change. Integer division of clmns by 2 works as before for odd widths, and Map keeps its bounds check against rw and cl, so objects outside the grid are still skipped. A test should place the bot at a known position, for example x = 0 and z = 0, and check two things. The summary should say "col Clmns/2 row 0". The map should put 'B' at the matching cell, g[1, 2*(Clmns/2)+1]. A non-square maze would catch a row/column swap. No other files change alongside this one.